The pickup base class lacks the state fields its own methods and subclasses rely on, such as hidden and setup flags, crate id, synced transform and trigger. The project probably fails to build. Every pickup type needs these declared so they compile and sync.

The WorldPickup constructor already assigns crateId = -1, and subclasses such as AmmoPickup read and write isHidden and isSetUp and call into setup logic. Nothing in this part of the partial class declares them, so the code probably does not compile. WorldDinosaur, NetworkedPlayer and ArPlaySurface are getting the same treatment: their fields go at the top of the class. I'll follow that pattern here rather than scatter fields across the other partial files. Scattering would make them harder to find, and two parts could end up declaring the same field.

Access levels matter. isHidden, isSetUp, crateId, syncedPosition, isVisible and pickupTrigger are used by subclasses or outside code, so they are public. hasVisual and sceneOrientation are protected for subclasses. The rest, including syncedRotation, visualParent, scenePosition, syncInitialized, wasHidden, disabledShadows and _lastSetupRequest, stay private. Each name must match its uses in the other partial files exactly. The real check is a clean build with no duplicate declarations.